After one risk-assessment edit is saved, a second edit to the same selected assessment fails its save with a concurrency conflict. This happens, for example, when printing a second report after another change. Consecutive edits within one selection should save cleanly, so users don't hit false conflicts or lose work.

In the Successful branch of the update result handling, the code clears raChangesExist. It resets the node text and builds selectedNode.Tag from currentRAId, the task value and the new lastModified. The comment claims this lets the next update pass the concurrency check, but currentRALastModified keeps the old stamp. It is probably what the next save compares against, so a second save in the same selection is likely judged stale and rejected. Updating only the tag doesn't help unless the node is reselected and the tag reparsed. The direct fix is to assign lastModified to currentRALastModified on success, next to the tag rebuild, and to correct the comment.

Edge case: stamps have one-second resolution, so two saves within the same second could share a stamp and hide the bug. The test should sleep a second after selecting, save one edit via a print, change PreparedByTextBox again, print the extended report, and check that the second value appears.